The game-start and game-not-playable messages this workflow hands out come back empty. It reads the text from "powertrivia_smsmessage", which is not the column the message records keep their text in. Players should get the configured daily-start and unplayable message text.

Two branches of this workflow each take the first record of a message list, DailyStart or GameUnplay, when the list is non-empty. They read the text with GetAttributeValue<string>("powertrivia_smsmessage") into dailystart or unplay. That attribute name looks left over from an earlier schema. The message text now lives in "pt_messagetext" on pwr_message. Other workflows that read message text are switching to that same column, and the helper queries are adding it to their ColumnSet. So the fix here is only to read "pt_messagetext" in both places. Nothing else in these branches needs to change, and the empty-list guard and OutGameOver handling stay as they are.

I still need to confirm that DailyStart and GameUnplay come from the helper queries that now request "pt_messagetext". If they build their own ColumnSet, that column set has to include it too, or GetAttributeValue returns null. A test should load a pwr_message with known pt_messagetext for each of the two message types and assert the workflow outputs that exact text.